When the language has already been chosen, the onboarding wizard's start button never becomes usable, so a returning user who leaves the demo cannot get on to the terms and the login. The wizard should count as done once a language is stored. The terms test should then reach the terms screen through the real flow.

Today, when the stored preferences already contain Constants.LanguageSetting, the wizard's ViewAppeared returns early and never marks itself finished. C_StartApp probably depends on IsWizardDone, so the start button stays disabled and a later start is stuck on the wizard. The natural place to fix this is that same early-return branch. With a language present the wizard has nothing left to ask, so I set IsWizardDone = true before returning. I am not inventing a separate "already started" flag. The branch that offers the language dialog keeps its current behaviour.

The existing test navigates straight to TermsViewModel, so it hides this gap. I will rewrite it to start from the demo main screen. It runs C_LeaveDemoModus, waits for a WizardViewModel whose C_StartApp can execute, runs it, then accepts the terms. The test should pin down two things: a stored language makes the start command executable, and accepting the terms still opens PortalViewModel and sets LogRelationNumber. I run the commands through AppHost.OnMain, since they probably touch UI-bound state.